Each test hosts the game in the same test process, but the game's static state (for example DataManager flags like IsGamePause, or singletons) carries over from one test to the next. This makes tests depend on the order they run in, and a later game can start already paused or mid-flow. Every GameHost start should see the game's statics as a fresh process would.

Right now GameHost.Start calls Game.Boot or Game.BootSdkDemo and runs one Engine.Frame, and nothing resets what earlier games left in static fields. The game keeps much of its state in statics, including DataManager.IsGamePause and DataManager.DangerRangeWithinZombieTFs, which the new HUD and bag tests read, plus the UIManager.Self and Player.Self singletons. So a previous test's pause, arrays or references leak into the next one. Resetting fields by hand would be fragile and would miss new ones. Instead, the first time a game starts, before anything has run, I snapshot every static field in the game assembly (the assembly of DataManager). Before each later boot I write those values back.

The edge cases are these. Consts and readonly fields cannot or should not be set, so I skip them, along with fields declared on open generic type definitions. Arrays are mutable, so I clone them both when I snapshot and when I restore, so one game's writes never reach the snapshot. Other mutable objects such as lists are shared, not copied, which I accept for now. A test should run two hosts in a row and check that state like IsGamePause starts clean each time.